The synchronization view model no longer builds. It still calls members that the main window view model, the sync settings, the unit of work, the password dialog and the log entry type no longer provide under those names. It also reads the sync folder from a fresh settings object each time, so settings passed in by the caller are ignored for the folder path. Sync needs to build and work against the current members again: log entries, the syncing flag, the selected course, backups, the remote-connection password, and auto-close of the progress window, with the folder coming from this instance's settings.

Right now SyncViewModel is written against an older surface of its collaborators. It writes into _mainWindowViewModel.Log. It starts a run by executing ReportSyncConnectionState on the dispatcher. It reads the course id from SelectedServerLocation.SyncStatus. It loads settings with new SyncSettings().Load(). It backs up with uow.BackupDatabase. It fills SyncLog through LogType and DateTime. It resets the sync-copy password through EncryptRijndael.UpdatePassword and reads passwordDialog.UserPassword. The surrounding code is being moved to new names in the same pass: MainWindowViewModel now uses context.Course.Name, ZenmezoService and CourseRepository. So this file has to follow, or the project does not compile.

Most of the work is a one-to-one rename. Log becomes Logs. LogType and DateTime on SyncLog become Type and Date. BackupDatabase becomes DoBackup. CloseAfterSync becomes AutoCloseProgressWindow. UserPassword becomes Password. Settings now come from SyncManager.LoadSyncSettings(). For the course id, I follow SelectedCourseItem.Course.Id and keep the same two null checks as before. Instead of executing a command to signal that a run has started, I set _mainWindowViewModel.IsSyncing = true. I keep that assignment inside Application.Current.Dispatcher.Invoke, because ProcessSynchronization runs on a pool thread started by Task.Run. I still need to confirm that Logs, IsSyncing and SelectedCourseItem exist on the main window view model with these shapes, and that IsSyncing drives whatever ReportSyncConnectionState used to drive.

The one change that alters behavior is the sync folder. The code currently computes _localDatabasePath from new SyncSettings().SyncPath. It does the same in the three places where it pushes a password onto the remote connection. That means a SyncSettings handed to the constructor has no effect on the folder. I use SyncSettings.DirectoryPath from the instance property everywhere, so the injected or loaded settings drive both the path and the connection setup. I could keep constructing throwaway settings objects under the new property name. But that would keep the inconsistency, and the constructor already does the work of choosing settings.

For the password step I call UnitOfWork.ConfigureRemoteDatabaseConnection with the directory, the local path and the password, where EncryptRijndael.UpdatePassword was called before. This happens at the same three call sites: the UI password before the existence check, the password the user enters after a failed open, and the new password inside SetNewPasswordForLocalDatabase. The ordering stays as it is. In that last method the connection is opened first, then the remote connection is configured, then ChangePassword is applied with UnitOfWork.RemoteDatabasePassword. I should check that the new method sets RemoteDatabasePassword the way the old one did, since ChangePassword depends on it.

StartSynchronizationAsync becomes SyncAsync. Every caller has to change with it, probably the progress window or command that starts a sync, so I need to search for the old name. The same goes for anything else still reading Log, LogType or DateTime on sync logs, for example bindings in the log view.

For tests, I want to pin down the following:
- A SyncSettings passed to the constructor determines _localDatabasePath through its DirectoryPath.
- A General log entry gets Type and Date set, sends an InfoMessage, and lands in Logs.
- Starting a run sets IsSyncing.
- SelectedCourseId comes from SelectedCourseItem.Course.Id, and stays unset when either the item or its course is null.
- With AutoCloseProgressWindow enabled, the final report carries CanClose = true.